Two renderer problems need fixing. The history list paints a colour background on every row even when no row is selected. A page's renderer keeps reacting to its button's changes after the page is closed. Unselected rows should keep their platform background, and closed pages should stop updating.

Today the custom list renderer, behind CustomListViewRenderer, gives each row a ColorDrawable background. It does this for the history row too, although nothing is selected there. The existing test even asserts that ColorDrawable, so it has been pinning down the wrong behaviour. I want the renderer to touch a row's background only when that row is selected, and otherwise leave whatever the platform supplied. With no selection, the first row's Background should then be null. I still need to check how the renderer restores a row's background after it is deselected.

The second problem is probably a missing unsubscribe. After Phone.Back(), the native radio view still changes its ContentDescription when the bound element changes. So the renderer should drop its element's change handler once the page is gone. The test records the description, runs SelectScreenCommand with "Secondary" on the mirroring view model, and asserts that the description is unchanged.